Dropping files onto the attachment list of a freshly chosen document or a newly opened task can fail, so the files never get stored with it. Opening a task from the tree can also trip over selections that were never set up. Dropped files and reopened tasks should just work, with every dropped file stored against the item.

In this view model, three fields start out null: _selectedTaskVersions, _selectedTaskSprints and _atachmentModelsOfCurrentDocument. They are probably only assigned on some code paths, such as a full reload. When a document is picked fresh, or a task is opened from the tree, a handler like the drop handler, or the code that fills version and sprint selections, can reach these fields before they are assigned. It then dereferences null, and the attachments or selections are lost. That may also explain warnings being logged when a task is opened again.

The smallest fix is to initialise each field with an empty collection where it is declared. I could add null checks at every use instead, but that scatters guards and is easy to miss in a new path. An empty collection also matches what "nothing selected yet" means. I still need to check whether any code tests these fields for null to decide something. If it does, that test no longer works. Tests should drop two files onto a fresh document and onto a fresh task and assert that both are stored. A third test should reopen a task with a stored comment and assert that no warning is logged and the comment is shown.